Exported hydraulic plot images come out wrong whenever a DPI other than the WPF default is used. Asking for a higher DPI does not give more detail: the bitmap keeps the same pixel count, so the plot is cropped or shrunk rather than rendered sharper. Separately, the System.Drawing bitmap handed back to callers depends on a memory stream that is closed straight after it is created, which can break later use or saving of the image. Exports should scale in pixel size with the requested DPI and return a bitmap callers can rely on after the method returns.

There are three places that create a RenderTargetBitmap: the source plot render, the combined TotalImage, and the background/text image. Each one takes its pixel width and height straight from the layout size in device-independent units, and then passes dpi as the resolution. WPF treats those layout sizes as 96-per-inch units, so at any dpi above 96 the visual is drawn larger than the pixel buffer and gets clipped. Below 96 it fills only part of the buffer. The pixel dimensions need to be size × dpi / 96, and that has to be done consistently at all three sites so that the pieces still line up when they are composited into TotalImage. I leave Measure and Arrange in DIPs, since layout should stay independent of resolution. I divide by 96d to keep the arithmetic in floating point before the int cast truncates it. At dpi 96 the output is unchanged, which keeps existing callers working.

The bitmap conversion builds a System.Drawing.Bitmap from a MemoryStream and then closes and disposes the stream. GDI+ requires the stream to stay open for the lifetime of a bitmap created from it, so the returned bitmap can fail later when it is saved or drawn. I do not want to keep the stream alive and leak the responsibility to callers. Instead I load a temporary bitmap from the stream inside a using block and copy it into a new Bitmap that is independent of the stream. Then the existing Close and Dispose calls are fine. One side effect is that the copy constructor may change the pixel format or lose metadata, which is probably acceptable here.

Tests should render at 96 and at a higher dpi such as 192. The pixel size should double and the visual should not be clipped. Saving the returned bitmap after the method returns should also succeed.